The decision storyboard that reuses the lifespan layout's keys still identifies its Definition section and Definition page by bare numbers (1 and 2). The other decision storyboards are moving to named item types. This one should match the lifespan layout's named item types, so its pages line up with that layout and cannot drift if the numbering ever changes.

This storyboard builds section01 ("DefinitionSection") and step020 ("Definition") with the resource keys prefixed "LifespanDecisionStoryboard.", so its keys match the lifespan layout's. The item type, though, is passed as the literals 1 and 2. The lifespan, inventory optimiser and inspection storyboards are switching to casts of their own item-type enums. I plan to pass (int)LifespanDecisionVersionStoryboardItemTypeEnum.DefinitionSection and .DefinitionDetails. That keeps the identifiers tied to the same enum as the layout whose keys this storyboard borrows. A separate enum for this storyboard would break that link.

I only touch the item-type argument. Names, keys, the remaining numeric argument of 1, icon paths, child pages and the Header frame stay as they are. I probably still need to check that DefinitionSection and DefinitionDetails cast to 1 and 2, because anything that looks pages up by type would otherwise stop matching. A test should build this storyboard and the lifespan one side by side and assert that the Definition section and page carry the same item-type values in both.